The same-team condition casts both context.Source and context.Target to IIdentifiable just to read their Id. Each cast is a place where the check can throw an exception, and it clutters a one-line comparison. I want the condition to read the Ids directly. Results for valid source/target pairs must stay the same.

Right now IsFulfilledBy casts context.Source and context.Target to IIdentifiable. It casts each Id to int, looks up the TeamComponent for that entity in the entity system, and compares the two TeamID values. The comment warns that a non-IIdentifiable source or target makes the cast throw. Since the code can read Id straight off Source and Target without the cast, the cast only adds a failure mode. The sibling calculations and effects are dropping redundant casts the same way, such as the float conversions passed to AddOrReplace and the ulong casts on status value IDs.

The int cast on Id stays, because GetComponent takes an int. A null Source or Target still throws, so I update the comment to say that. A missing TeamComponent is not guarded here either, and I am not changing that. A test should check that two entities with the same TeamID pass, that different TeamIDs fail, and that both results match what the condition returned before.